The file-type filter is meant to be a plain list of image extensions such as "tif,pdf". Today each entry is handed to the directory search as a raw pattern, so "tif" matches nothing useful. Each extension should find files of that type.

Right now ProcessExtensions splits the filter on commas and stores each piece in m_extensions as-is. Its own comment says the pieces are passed to Directory.GetFiles as search patterns. So "tif" is treated as a literal file name, not as "any .tif file". The comma list, no trimming of spaces, and throwing on a null filter are all kept. I only turn each entry into "*." plus the entry after the split and update the comment to describe extension input. Doing it here, where the array is built, means every place that uses m_extensions gets the full pattern. The edge cases follow from that. An entry like "tif " stays untrimmed and becomes "*.tif ", which probably won't match. An empty entry from ",," becomes "*.", and I need to check what GetFiles does with that. A caller that already passes "*.tif" would now get "*.*.tif", so I should check existing callers and stored filter values.

The Toolkit.Database using directive is no longer needed in this file, so I'm dropping it. A test should check that "tif,pdf" gives the patterns "*.tif" and "*.pdf", and that those patterns find a sample .tif file in a directory.